Tidy up the XML serialization helpers in the HAPI base object. Two methods store a value in a single-use local, one of them with an unclear name, only to pass it on at once. Inline these so the code reads directly, without changing what gets serialized.

In XmlSerializeObject, the code casts this to T into a local named _this and hands it straight to xmlSerializer.Serialize. EmptySerialization creates a new T with Activator.CreateInstance<T>() into newTOfT, then casts it through object to HapiBaseObject<T> and calls XmlSerializeObject. Neither local is read again, and the names add noise rather than meaning. I'll inline both expressions. The casts stay exactly as they are: `this as T` and the double cast through object. That keeps the behaviour the same, including the case where `this as T` gives null and that null goes to Serialize.

This is purely cosmetic. Evaluation order and the values passed are unchanged, so no caller needs to change. I can't see anything else in the file or the project that refers to these locals, though that is worth a quick check. A test should pin down that EmptySerialization's output for a sample T matches the output from before. It should also check that XmlSerializeObject on a populated instance still produces the same UTF-8 XML string.